Every config table class repeats the same long hand-written loader: walk the text table, skip blank lines, step over columns with empty headers, convert each cell, log format errors, reject duplicate keys and warn when the table is empty. The AttributeName, Lords, Skill and NewServerDate tables (and others) each carry their own copy, so a fix to the parsing rules has to be made in dozens of places and the copies can drift apart. Each table class should state only its key and its field mapping, with loading, error reporting and lookup behaving the same across all tables.

Right now CData_AttributeName.LoadData gets a string[][] from SystemTextManager.GetTableArray and walks lines from index 3. It skips lines whose first cell is "\n". For each field it checks the header rows 1 and 2 and steps past a column when both are empty. It strips "\n" from the key cell and passes the name cell through CLanguage.getLanStr. A FormatException logs table, column, line and data, then stops the whole load. _addItem logs a repeated ID and also stops the load, and an empty m_Data gets its own log line. GetValue_ByIndex returns the stored element or, per its comment, a fresh element with m_bError true, never null. The Lords, Skill and NewServerDate loaders are the same block with different fields and conversions. NewServerDate is keyed on two columns, m_Weekend and m_Type.

The cause is plain copy-and-paste code generation. Each cell read is a dozen lines of cursor bookkeeping, so the field mapping is hard to see and the bookkeeping can't be fixed in one place. I want one shared loader that takes the table name, the text, the target dictionary, a key selector and a per-line fill callback. The line object holds the column cursor, so each table reads like a field list: line.GetString() for the index, line.GetLanString() for the localized name. A second overload takes two key selectors for tables like NewServerDate. A shared getter takes the place of each hand-written GetValue_ByIndex. I prefer this to a base class with an abstract parse method because the callbacks keep each table a few lines long and need no change to the element types.

The edge cases to keep right are the ones the old loop handled. Blank "\n" lines are skipped. The empty-header column step must happen before every read, not only the first, and the key read must still strip "\n". Conversion errors must still log enough to find the bad cell. The empty-table warning stays. The getter must still hand back an error-flagged element instead of null, because callers probably depend on that. The old code stops at the first duplicate or bad cell. I need to decide whether the shared loader keeps that or goes on past the bad line, and make it the same for every table.

With the loop gone, `using System;` is no longer needed here. All the other generated table classes move to the same helper. Tests should check the skipped header lines and blank lines, column stepping, localized fields, duplicate and malformed rows, the empty-table warning, composite keys, and the error element returned for a missing key.